The PL/SQL impact-analysis filter still builds its hidden-type list from item types the model no longer uses: separate system function, procedure and view types, and the ORDB view and synonym types. These need to match the current VEItemType values. Otherwise the Show options for functions, procedures, views, system functions and synonyms hide nothing, or the code fails to build.

The method gathers the item types to exclude from the control's Show flags. Hiding functions adds PL_Function and PL_SystemFunction. ShowSystemFunctions adds PL_SystemFunction, hiding procedures adds PL_SystemProcedure, hiding views adds ORDB_View and PL_SystemView, and hiding synonyms adds ORDB_Synonym. Other code in the same change probably reflects a merge of the enum: it folds system functions and system types into PL_SQL_SystemObject and statements into PL_SQL. So the system variants here should all become PL_SQL_SystemObject, and the ORDB view and synonym types should become PL_View and PL_Synonym. I am keeping the list as a flat sequence of adds and not restructuring it.

There is one side effect I accept. Because system functions, procedures and views now share one type, hiding any of functions, procedures or views also hides every system object, not only the matching kind. The existing comment already says hiding functions hides system functions, so this widens that behaviour rather than reversing it. The same type may be added several times. I need to check whether result tolerates duplicates or is a set. I also need to confirm that PL_View and PL_Synonym are the types real view and synonym items carry. A test should turn off each flag in turn and check which types are excluded.